When a column function such as c1*2 is set, editing, pasting into or deleting an X cell should refresh or clear the computed Y in that row. Today the Y keeps its stale value, so the grid and chart disagree with the function.

The edit handler, both delete paths in dataGridView1_KeyDown and the paste routine build a pattern like [cC][n] to decide whether the function uses the touched column. Each takes n from the raw ColumnIndex. The function bar, however, names columns by their place among the visible columns, and the grid has hidden error columns. So the X column at index 0 is c1, but the check looks for c0 and never matches. Paste is worse: it takes the index of the function column itself after moving CurrentCell there. I'll add a helper that counts visible columns up to and including a given index, and use it at all four sites.

For paste, I also need to track the first and last pasted columns, including column skipping over hidden error columns, and match the whole span. The test should type into X, paste a tab-separated row, and delete an X, then check Y becomes 10, 14 and null.